The router caps sources and destinations at 29, not 30. Picking source 30 or destination 30 does nothing, and the destination-audio selection stops at 29 too. The source-controls popup looks up the source type with the switcher input number as if it were the source number. It shows the wrong controls unless source N happens to sit on input N, and feedback of 0 reads the unused slot 0. When feedback matches no source, the label shows "None", but the source-controls button stays enabled. All 30 entries should work, the popup should use the source actually on the input, and an unmatched destination should disable its button.

The SELECTSOURCE, SELECTDEST and SELECTDESTSOURCEAUDIO handlers all bound the value with a strict "< 30". SELECTDEST and SELECTDESTSOURCEAUDIO also require "> 0". So the accepted range is 1 to 29 for destinations and 0 to 29 for sources, and the thirtieth entry can never be chosen. The comments say outright that destination 30 is unreachable. The limit should be 30 inclusive, so I change each bound to "<= 30". I also change the nested SELECTSOURCE check inside SELECTDEST, which otherwise would still drop source 30 when a destination is picked. Before I do this I still need to confirm that the arrays these handlers index, and what ROUTESOURCE and ROUTESIMPLESOURCE touch, really have a slot 30. I expect they do, since the module advertises 30, but a guess is not enough for an array bound.

I leave the zero case alone. A source of 0 still reaches ROUTESIMPLESOURCE and routes whatever is held at index 0. The comments call that out, and tightening it is a separate decision.

The popup in DESTSHOWSOURCECONTROLS_OnPush reads DESTSWITCHERINPUTFB for the pressed destination and indexes SOURCETYPE with that raw switcher input. That is a unit mix-up: SOURCETYPE is indexed by source, and the feedback is a switcher input. The module already has GETSOURCEFROMSWITCHERINPUT, and DESTSWITCHERINPUTFB_OnChange uses it to turn an input into a source index, returning 0 when nothing matches. I reuse that helper rather than building a second mapping, so the label and the popup always agree on which source is on a destination. I add a local LSOURCE and require LSOURCE > 0 before reading SOURCETYPE. That avoids the index-0 read and leaves SHOWSOURCECONTROLSTYPE untouched when the input maps to nothing. A source whose type is 0 still sets nothing, as before.

In DESTSWITCHERINPUTFB_OnChange, the no-match branch writes "None" and "fas fa-ban" to the label and icon but never touches ENSOURCEDESTCONTROLSBUTTON, so the button keeps its old state. The comment even records that the button keeps its last value in this case. An enabled button next to a "None" label invites a press that can open nothing useful, so I set ENSOURCEDESTCONTROLSBUTTON for that index to 0 there and update the comment. I still need to check what the matched branch does with this button, so that the two branches stay consistent.

Tests need to follow. The "30 or more is ignored" theory should move to 31 and be renamed for values above 30, and the feedback test should expect the button to read 0. The popup test currently feeds feedback 2 and expects the type of source 2. That only passes because of the input-equals-source coincidence, so it should use an input that belongs to a differently numbered source and check that this source's type comes through.

I also want new cases that pin down 30 itself. Selecting source 30 should route what is configured for it in simple mode, and also in advanced mode once a destination is picked. Selecting destination 30 should take the current source. SELECTDESTSOURCEAUDIO should accept 30 and leave the audio destination with the expected source. Each of these should fail against the old "< 30" bounds.